The candlestick/stock options view displays nothing in its four read-only Low, High, Open and Close boxes. The chart XML now names those attributes with a "Series" prefix rather than "Category". The boxes should show the values the chart document really holds, as the other editor views do after the same renaming.

Right now the view reads CategoryLow, CategoryHigh, CategoryOpen and CategoryClose from m_xSpecific into txtCategoryLow, txtCategoryHigh, txtCategoryOpen and txtCategoryClose. The chart schema has been renamed in several places. The label views now use Rotation, Format and CombinationFormat. The title views use TextAlignment. Border settings have moved under Border. Here the attributes are probably SeriesLow, SeriesHigh, SeriesOpen and SeriesClose. GetAttribute returns an empty string for an absent attribute, so the boxes are silently blank and nothing throws.

The fix is to read the Series-prefixed names. The boxes are read-only and nothing writes back, so there is no setter to change. I'm keeping the control names as they are, since renaming them would mean touching the designer code for no functional gain. I'll update the comment to match. Anything else that still reads the old Category names for this chart type, and any sample chart XML, still needs a look. A test should load a document with the Series attributes and check that each box shows its value, and that a document without them leaves the boxes empty.